The shop tests do not cover buying on touch devices. On Android with touch mode set, tapping Ittle while an item is selected should start the buy prompt, and tapping the accept button should complete the purchase. This needs a regression test so touch shopping stays working.

The existing shop tests drive the shop with helpers like EnterShop, Select, Run and RunUntil. None of them sets Platform.Current to Android or sets Manager.GlobalProfile.HasSetTouchMode, so the touch path is never exercised. I want a test that enters the shop with 500 money, selects the Ice item, and taps Ittle's screen position. It asserts that Shop.IsDecidingToBuy becomes true, waits 150 frames, taps the "AcceptRoot" object, and then expects Shop.DidBuy to become true. Waiting first probably lets the accept prompt finish appearing before it is tapped.

I convert world positions to screen space through Shop.Camera.WorldToScreenPoint rather than using fixed coordinates, so the test doesn't depend on resolution. A tap needs both a press and a release, so I add a small Tap helper. It calls EngineHook.SetMouse with true, steps once, then calls it with false and steps again. Whether the class's Dispose restores Platform.Current and the touch flag still needs a look, since other tests could be affected if it does not.